The battle map's size is fixed at 4 rows by 6 columns, but the tutorial needs a larger map. The camera's pan limits are also hard-coded for the small map, so a bigger map could not be scrolled fully into view. Map size should be adjustable, with camera bounds that follow it. Tooltips should also work in the battle scene.

Battle declares Rows and Columns as const, and the camera setup gives CameraScript a fixed margins rectangle of (-0.3, -1, 2.2, 1.3), tuned for the 4×6 map. To let the tutorial use a larger map, I'm turning these into mutable statics that keep the same defaults. I'm keeping them static rather than making them per-instance fields so that other code reading Battle.Rows and Battle.Columns probably keeps compiling unchanged, though those readers still need a look. I'll derive the margins from them: the vertical extent scales by 0.22 per row and the width by 0.3 per column, plus padding. I'm not deriving the exact old rectangle back from the defaults, so I should check that the 4×6 bounds still look right. While setting up the camera I'm also adding a TooltipHandler to it.

Statics leak between tests. Any test that enlarges the map would change the size for every test after it. So the World base constructor in the tests has to reset Rows to 4 and Columns to 6 along with its other per-test reset. A test should pin down that changing the size widens the camera margins, and that a fresh World starts back at 4×6.